The test helper that builds tuner configuration text always writes the tuner network port as 54123. That means no test can cover a configuration that uses a different port. Tests need to be able to set the tuner port per case, the way they already set the tuner IP, so that port handling is actually exercised.

Right now DataText in the Tuner.Tests fixture takes parameters for title, transceiver, port, tunerType, tunerIp, antCom and rows. The "Tuner_Port" line, though, is a fixed literal: 54123. Every generated config therefore carries the same port. Any code that reads or uses Tuner_Port can only be checked against that one value, and a bug where the port is ignored or swapped for a default would go unnoticed. I want to add an int tunerPort parameter that defaults to 54123 and place it next to tunerIp. The default keeps existing callers producing the same text.

Putting the new parameter between tunerIp and antCom shifts the position of antCom and rows. Any caller that passes those two by position would now break or bind the wrong value. I still need to check the call sites, and they probably use named arguments. I will add or adjust tests that pass a port other than 54123 and confirm the loaded settings, or the connection target, use that value. I will also check that the default still yields 54123.